The slab selection helper uses a differently named refresh method from the node and linear-object helpers, and the way it detects selected uniform and linear area loads is hard to follow. When the active load case has a uniform or linear area load on a selected slab, the matching flag should be set reliably. The helpers should share one naming scheme for updating selection state, and each load kind should be looked up explicitly.

The slab helper overrides `ApplySelection`. It calls the base first, because `AnySelected` comes from the base state. It then sets `AreUniformAreaLoadsSelected` and `AreLinearAreaLoadsSelected`. Each flag needs the area-load display switch, the matching render option and a selection, plus a selected slab whose assignments return non-null for the load case name. The uniform check goes through `LoadsByFilter` and the linear check through `FilterFarmSolutionLoads`. Neither name says which load kind it returns, and the second name is unclear, so it is hard to confirm that each flag reads the correct kind. I will switch to `GetUniformAreaLoad` and `GetLinearAreaLoad`, and rename the node side's `FindPointLoad` to `GetPointLoad` to match.

The caller already calls `UpdateSelectionState` for nodes and linear objects. Renaming the override and its base call to that name lets slabs follow the same pattern. The base class declaration and the call site in `UpdateSelection` have to be renamed too. Other overrides of `ApplySelection` probably exist and still need checking. The call order stays the same: base first, then the load flags.

Tests should check these cases. A slab with only a linear load sets the linear flag and not the uniform one. A load under a different case name sets neither flag. With no selection, or with `ShowUniformAreaLoads` off, the matching flag stays false.